When the Asian BTST export fails, for example on a BTST file that lacks the MEMBERBALANCE column, the caller should get that failure's own error message and no file list. A library whose adapter an earlier job already disposed should not break the export.

Today Asianbtstexport's catch block takes the text six characters past the first "line" in the stack trace and runs Convert.ToInt32 on it. That remainder is rarely a bare number, so the catch itself probably throws and the real error never reaches gcErrormessage. The catch also leaves tblFilename as it was, so a failed run can still hand back a file list. Separately, the finally calls moDataadapter.Dispose() with no null check. When an earlier job has already set the adapter to null, that throws even on an empty export name. I am fixing each in place. I take the digits after "line " with a regex and use TryParse, so a missing or odd line number just leaves the default. I null tblFilename in the catch. I dispose the adapter with ?. instead of making every caller build a fresh adapter. The same parse and dispose pattern sits in the other methods that share this library, so those need the same change.

The new test writes a BTST XML with only asian_id, btst_date and send_bank and passes a fresh library. It asserts that gcErrormessage starts with "Error   : Column 'MEMBERBALANCE'" and that tblFilename is null. The empty-name test now sets moDataadapter to null first, so it covers the disposed-adapter case.